LogicTrigger still builds its objective listeners with the delegate type nested in CampaignObjectiveProvider. Objective listeners now use the shared ObjectiveChangedCallback type. LogicTrigger should register and deregister through that type, like BaseTrigger, so it keeps compiling and its triggers keep firing.

Today LogicTrigger wraps its Callback method in CampaignObjectiveProvider.ObjectiveListener when registering each trigger whose objective has a valid uid. It does the same when deregistering every trigger on teardown. In Objectives, the name ObjectiveListener now refers to the record built from a callback and a value. The delegate that RegisterListener accepts is ObjectiveChangedCallback. The nested delegate name in the provider is therefore the wrong type to construct. The fix is to build an ObjectiveChangedCallback around Callback in both places, the same edit BaseTrigger gets. I should still check that the CampaignObjectiveProvider facade's signatures take that type.

Deregistering with a fresh delegate still works, because delegates on the same method and target compare equal, as BaseTrigger's comment notes. The value parameter now defaults to 0, but LogicTrigger keeps passing trigger.targetValue explicitly, so its behaviour does not change. A test should show two things: a LogicTrigger fires when its objective reaches the target value, and after teardown the callback no longer runs.